After the example saves a lomolized picture, it only prints the folder it went to, either "the Pictures folder" or the MEDIA_LIBRARY path. Users then have to hunt for the file. The console should print the full path of the picture that was just saved.

After sending "save_button_click", the code waits on _ready and reads MEDIA_LIBRARY. It then prints either the literal text "the Pictures folder" or the full path of that directory. It never names the file, because the save happens elsewhere and the file name never comes back to this code. Rather than changing the message contract to return the name, I can work it out after the fact. I fall back to Environment.SpecialFolder.MyPictures when MEDIA_LIBRARY is empty, list the "*.jpg" files in that directory, and take the one with the latest LastWriteTimeUtc. That file should be the one just written, since _ready has been signalled.

There are edge cases. If the save writes somewhere other than MyPictures when the variable is unset, or uses a non-jpg extension, this picks the wrong file or none. Last() throws on an empty folder, so that assumption needs checking against the saving code. This needs System.Linq. A test should save once and check that the printed path exists, ends in .jpg, and is the newest file in the expected folder.